Under Mono the story editor misbehaves in two ways. Undo after Clear (or after Save), both of which replace the text from code, shows an error box instead of undoing quietly. Applying a second style to a mouse-selected passage, such as bold then italic, can lose the first style. Both should behave as they do on Windows: undo after Clear leaves the story empty with no error, and styles add up.

The undo handler catches every Exception and shows "editor_UndoToolStripMenuItem_Click :" plus the message, and it also writes that to the log. On Mono the RichTextBox keeps undo steps for text that code replaced through Text =, which is what Clear and Save do. Replaying those steps throws a NullReferenceException. Windows drops those steps, so I add a narrower NullReferenceException catch ahead of the general one. It clears the undo history of whichever box was active: txttopheading when mouseclk is set, otherwise txtstory. That matches the Windows result without surfacing an error.

The bold, italic and underline toggles read txtstory.SelectionFont to decide which styles to keep. After a style change, Mono probably reports the style of the text before the selection there, so a second toggle rebuilds the font from the wrong style. Reselecting the current range with Select(SelectionStart, SelectionLength) before reading the font refreshes it. I apply this in the bold and italic handlers here, in the underline handler, and in editortv's togglestyle.

Tests should select by a simulated mouse drag rather than Select, so they follow the real path. After bold then italic, the selection should be both bold and italic. A second test should type text, Clear, then Undo, and check that no message box appears and the story text is empty.